The helper class in the FreeVideoToApp namespace still carries a group of thin wrappers for driving the preset editor: reading its format, codec, app-extender and video-extension list names, initialising it with a preset collection and reading the collection back. It also carries generic close-form and modal-dialog helpers. These appear to have no remaining callers, and they keep a using directive for DVDVideoSoft.PresetEditor alive. A form load-handler helper in Main looks orphaned in the same way. I want the unused wrappers gone, with no change to how the application behaves.

This static helper class holds many small NoInlining wrappers that take plain object arguments and cast them to concrete types. Six of them cast to IPresetEditor: GetFormatListName, GetCodecListName, GetAppExtenderName, GetVideoExtensionListName, InitPresetEditor (which also casts its second argument to PresetCollection) and GetEditorPresetCollection. Two more, CloseForm and ShowFormDialog, cast to Form. ShowFormDialog carries a comment that the caller owns disposal of a modally shown form. Main has a matching AddLoadHandler that attaches an EventHandler to Form.Load. As far as I can tell, the preset-editor flow these helpers served is no longer wired up, so they are dead weight. They also keep a dependency on DVDVideoSoft.PresetEditor that nothing else in this file needs.

I could leave them in place as harmless, or mark them obsolete. But dead wrappers invite reuse against an interface the app no longer drives, and the using directive hides the fact that the dependency is gone. Deleting them is simpler, and I will drop the PresetEditor using along with them. I keep the neighbouring helpers (GetTimerInterval, StringsDiffer and the others), since they are unrelated and presumably still used.

Before deleting anything, I need to search the whole project for each of these names and for AddLoadHandler. Reflection or late binding could reach them by name string, so I will check for that too. I also want to confirm that nothing else in this file still relies on a type from DVDVideoSoft.PresetEditor, or the build will break once the using goes. Whether the PresetEditor assembly reference can be dropped at project level needs a separate look. No behavioural test applies. The check is that the solution compiles cleanly and that the main window still loads and converts as before.